The trace-building code in the binary messages namespace uses short, vague local names. The loop over a parent's children uses `ix`, which sounds like an index but holds a child call id. The method that unwinds the call stack on return uses `ci` for the popped frame. Readers keep having to work out what these hold, especially in the unwinding loop, which is already subtle. I want these locals renamed so they say what they hold. Behaviour must not change at all.

When a parent has children, the child lookup loops over `_childrenByParent[parentId]` and indexes `_callsById` with each entry. The loop variable is called `ix`, which reads like a list position. It is actually a call id, and that matters because the value goes straight into a dictionary keyed by id. In `Pop`, the local `ci` holds the frame taken off `_stack`. That frame is checked against `functionId` to end the do/while. It is null-checked to decide whether the trace is `Finalized`. Then its `IsTail`, `ReturnValue` and `Duration` are set. When it was the outermost frame, it also feeds the trace's `Duration`, through `Math.Max` once a duration already exists. The name appears in every one of those steps, so a clearer name pays off most here.

I'll rename `ix` to `childId` and `ci` to `call`. Both match what the variables are: an id drawn from the children map, and a `ProfiledMethodCall` instance. I am not restructuring `Pop`. That would change nothing in meaning and would mix a rename with a logic edit. The discard loop, the null-means-ended path and the tail-call handling all stay exactly as they are. The same naming pass is probably going through the converters too (`seqNo`, `result`, an `offset` type), but that work belongs to those files.

The rename must be complete and must not shadow anything. `call` can't clash with a field or parameter in `Pop`, and every use, including the two `Duration` assignments, has to switch. The existing tests for stack unwinding and child lookup should pass unchanged. They should already cover popping past unmatched frames, popping an empty stack so the trace is finalized, and a tail return from the top frame leaving the trace open. If they don't, those cases are worth adding before the rename.